The `LanvoTo.WebTime.Bocif` code carries a large set of stale imports. These include `M3.*`, many `LanvoTo.Component.*` sub-namespaces, `LanvoTo.Customer` and `LanvoTo.Import.Employee`, plus type aliases the code probably no longer needs. The clutter hides what each file really depends on and gets in the way of untangling the project's dependencies. Each file should import only what it uses, with identical behaviour.

This file sits in `LanvoTo.WebTime.Bocif`. It imports `M3.Remoting`, `M3.Orm` and a long run of component namespaces: Employees, Place, OrganizationUnit, Projects, Schedule.Service, TimeCode, Users, Duties, Resource and Axis. It also imports `LanvoTo.Entities.Template`, `LanvoTo.Customer`, `LanvoTo.Entities.Readers` and `LanvoTo.Import.Employee`, and it aliases `User` and `Calendar` to their `LanvoTo.Entities` types. The code probably still relies on only a small set of these: Localization, License, Logger, `Bocif.Server`, `Component.Reports`, DateSet, Collections, Entities, Payroll, `Rule.Base`, `Rule.Helpers`, `Component` and Transformations. I am removing the rest here and doing the same sweep across the sibling Bocif files, rather than leaving it to a later tool-driven cleanup.

The risk is hidden dependencies. `M3.Orm` or `M3.Remoting` might supply extension methods used in the body, and those would quietly stop resolving. Dropping the `User` and `Calendar` aliases could also make a simple name ambiguous if another imported namespace declares the same type. `LanvoTo.Bocif.Server` still needs a look for that. The real check is that the project builds cleanly with no new ambiguity errors and that the existing handler tests pass unchanged, since nothing should change at runtime.